When the dialog restarts its background workers, the busy check skips one of them, TaskWorker03. If that worker is still running, the code goes ahead and tries to start every worker anyway. It should detect this case like it does for the others, cancel everything, and retry, so a worker is never started while it is still busy.

According to its comment, this branch checks every listed worker. If any one of them is busy, it cancels all the workers and calls the method again, which re-runs InitializeWorkers and checks once more. Otherwise it starts every worker with the same argument i. The condition checks playerWorker and TaskWorker01, 02, 04 and 06 through 13, but TaskWorker03 is missing. A busy TaskWorker03 therefore does not trigger the cancel-and-retry path, and the start path probably tries to run it while it is still active. On a BackgroundWorker that normally throws.

The fix is to add TaskWorker03.IsBusy to the condition, keeping the same pattern as the other workers rather than restructuring the check. I still need to confirm that the cancel block and the start block both include TaskWorker03, and check whether TaskWorker05 is left out on purpose. A test should keep TaskWorker03 busy while the others are idle and assert that the cancel-and-retry path runs instead of a start attempt.